Refreshing this page does not wait for the reset and form validation to finish before it moves on. When validation fails, the refresh still carries on as if it had succeeded. Re-initialising timers can also leave an earlier loading timer ticking. Refresh should stop cleanly on invalid forms, and only one loading timer should be active.

Right now the refresh hands an async lambda to Dispatcher.Invoke inside Task.Run. It then awaits only the Task.Run, so the outer method does not wait for the lambda body. Once the lambda hits its first await, the outer code goes on to the one-second sleep and the rest of the refresh while ValidateApplicationForms may still be running. The early return on failed validation only ends the lambda, so the refresh still runs to the end. I plan to return a bool from the lambda and return the Invoke result from Task.Run. Awaiting that unwraps to the lambda's own task, so I get both ordering and the validation outcome without restructuring around the dispatcher. If the result is false, the refresh returns false before the second sleep.

The sibling pages need the same treatment. There, the early exit also resets _isRefreshing. I still need to check how this page tracks that state and the overlay when validation fails.

InitTimers assigns a new DispatcherTimer to _loadingTimer. If it runs again, the old timer is replaced without being stopped and probably keeps firing, so I stop it first.

Tests should cover two things. A failing validation makes the refresh return false and skips the later steps. Calling InitTimers twice leaves a single running loading timer.